The far quest cannot be played through today. The popup for a step's enemies only lists the monsters, so there is no way to start that step's fight. When a fight ends, the client's copy of the player's quest state does not move on: progress, wave, the team's life and mana, and the finished rank all stay behind the server until the data is reloaded. I want each step to be fightable with the chosen team, and a win to lead to that step's chest. Finishing the last step should mark the rank finished. A finished rank should be sweepable for all its chests, and client and server must agree throughout.

Right now the enemy team popup takes a FarQuestEnemyDBEntity and a step number, fills in the step count, monster names and level adjustment, and that is all it does. Nothing leads from it into a battle. On the way back from a battle, UI_MainUIManager already picks up the FarQuestFightData from DataPass and shows UI_FarquestResult as a win or a loss. It does not touch the client PlayerData, though. The server probably advances the quest on its own side, so the client is left holding stale farQuestProgress and farQuestProgressWave values, stale per-hero farQuestFightData, and a stale farQuestFinishRankId. The next chest or step then gets judged against old numbers.

I will give the popup a fight action. It keeps the enemy and step number it was shown with and builds the fight data from them: the wave the player reached, and a monster level of the rank's levelBase plus the step's levelAdjust, clamped to at least 1 so it matches what the popup already displays. It then hands that data to the team arrange panel. The panel is the natural place to go, because the player picks three heroes there and the team carries over between steps. I still need to check that the team panel and the battle loader accept FarQuestFightData and send it back through DataPass.

On return, I considered asking the server for a fresh player snapshot. The handler already holds everything the server used, so I will mirror the server's rules locally instead. Each hero's fight data is stored so life and mana persist. On a win the wave resets to 0; on a loss it stays at the wave the fight started from. A win adds one to farQuestProgress. When progress goes past the number of enemy steps, the rank counts as finished, but farQuestFinishRankId changes only if this rank's level is higher than the one already recorded. That way a lower rank never overwrites a better finish. This is the part most likely to drift from the server, so the tests compare the client against the server directly.

The edge cases are these. A loss must keep the wave the fight started from. The team is chosen only on the first step; later steps reuse it. The chest for a step opens only after its fight, and it moves farQuestChestProgress to step + 2. Sweeping needs a finished rank and spends one FARQUEST_SWEEP_ITEM stack. Sweeping the same rank on the same day, after having started the quest, should be refused with the NoFarQuestRefreshQuota alert.

I will add two tests next to the raid boss one. The first resets the quest, picks the first rank and fights every step. It clicks the enemy, fights, places three heroes on the first step, and links a gem every 30 frames until the battle ends. After each fight it checks that the result panel shows step + 1. It then opens that step's chest and checks that gold rose and that client and server agree on farQuestProgress and gold. At the end both sides must record "1" as the finished rank, and a sweep attempt must raise the quota alert.

The second test marks rank "1" finished on both sides beforehand and sweeps it. Progress and chest progress must both equal the enemy count plus one. Gold must rise by exactly the gold summed over the server's chest table, and sweep tickets must drop by the configured quantity, on both players.